The compiler warns about locals that are assigned but never read. In the character entry/exit coroutines, the fade duration returned by `Fading.BeginFade` is stored in `fadeTime` and `fadeoutTime`, and nothing uses those values. `GameController`'s time formatting has leftover `msec`, `hrs` and `spacer` variables. I want these warnings gone, so real warnings stand out, and I want fading and the time strings to behave exactly as they do now.

Each coroutine in `CharachterEntryPointTrigger` starts a fade with `BeginFade(1)` or `BeginFade(-1)` and then waits a hard-coded `WaitForSeconds(1.6f)` or `1.0f`. The returned duration of `1f / fadeSpeed` is ignored. The only other caller that reads the return value is probably the `MissionTests` assertion that it equals 1. One option is to make the coroutines wait on the returned value. That would change the timing whenever `fadeSpeed` differs, and the pauses are probably tuned by hand. So I'll go the other way: `BeginFade` becomes `void` and only sets `fadeDir`. Each call site then just invokes it, and the explicit waits stay as they are.

Any other callers that assign the result will stop compiling, so I still need to search the whole project for uses of `BeginFade`. The test keeps calling `fade.BeginFade(1)` and keeps its checks on the image alpha over time, which is what actually shows the fade works. In `GameController`, both formatting methods drop the unused `msec`, `hrs` and `spacer`. The first method joins `ToDualDigit(min)` and `ToDualDigit((int)secs)` with a literal ":", which is the same value `spacer` always ended up holding, so its output is unchanged.